Once a spawner sub-controller has used up all its spawns, re-enabling it does nothing useful. It spawns nothing, it never returns control to the hero, and it keeps being called every frame. An exhausted spawner should instead hand control back to the player and switch itself off.

Right now Spawner only acts while NbrSpawns is above zero. It spawns one object, decrements the count and sets isActive. When the count hits zero the method simply falls through, so Update keeps calling it each frame without effect. Meanwhile the hero's control stays taken away, because nothing calls ResetPlayerControle on that path. The doc comment even describes this as current behaviour. I'll add an else branch that calls ResetPlayerControle and sets enabled to false. This mirrors how a finished step should release the player, and it stops the pointless per-frame calls. I'm reusing the existing reset helper rather than toggling control some other way. I'll also update the summary comment to match.

For the test, I'm extending Job09. After the boss dies and the win object shows, the spawn count is exhausted. Re-enabling the spawner and stepping two frames should leave GetControle false on the hero and sp.enabled false. That pins down both effects.